The game offers only English today. The privacy text in the options screen does not even have real English wording: its parts show raw phrase keys, so players see "PrivacyPreamble" where an opening sentence should be. We want a real German translation that players can pick in the options, next to English, with English still the default. It should cover every phrase the English file has, including item titles and error messages. The privacy text should read as proper sentences in both languages. Then no screen falls back to a key or to the wrong language.

Right now the language test in MetaUiTests does not use a real German file. It copies English.json into a temporary assets folder, changes two phrases (NoInternetError and PrivacyPreamble), and saves the copy as Deutsch.json. The test then shows that the language list contains English at index 1, which means the made-up Deutsch file sorts first. The earlier options test confirms the deeper gap: it expects the privacy text to start with "PrivacyPreamble<br>". So the English file has no phrase for that key, and the bare key ends up on screen.

The fix itself lives in the phrase files and needs no code change. English gets real wording for each part of the privacy text, and a German.json joins it under Localization with the same set of keys. I name it "German" and not "Deutsch". The list then comes out as English at index 0 and German at index 1. The tests have to follow that order: selecting German is Languages.1.OnSelect, and afterwards Languages.0 reports False and Languages.1 reports True. I expect the language name to come from the file name, but I should still check how the options screen builds the list.

I also drop the temporary-assets setup in this test. A fake German made of English plus two overrides would hide exactly the flaw I care about, a phrase that exists in one language only. The test should read the real files from UnityEngine.Application.dataPath instead. It compares the property names of English.json and German.json and requires them to be equal, in the same order. That check is strict about ordering. I accept that, because it keeps the two files easy to compare side by side. I still need to see whether any other test uses the withAssets helper before deciding whether to keep it.

Next, the game run should pin down the player's view. First, there are exactly two languages, German sits at index 1, and the default is English. The English privacy text must contain no "Privacy" substring, since any leftover key such as PrivacyPreamble would contain it. This means the English wording can never use that word with a capital P, even in normal prose. I have to keep that in mind when I write the text. The first paragraph now opens with "This policy tells which data the game uses, why, and what you can do about it.", and the options test asserts that start.

After switching to German, the test checks a few points. The language reads "German". NoInternetError shows "Keine Internetverbindung.". The first premium item in the time-warp tab of the item shop is titled "1 Stunde", which proves that item titles change language too and not only messages. Finally, the rebuilt privacy text starts with "Diese Erklärung sagt". That shows the privacy text is rebuilt from the new phrases, not kept from English.

Edge cases to watch. The English preamble must be followed by "<br>" for the options test to pass, so the privacy text builder has to keep that join. The German item title depends on how item titles are formatted, since "1 Stunde" probably combines a number with a phrase. So German needs that unit phrase in the correct singular form. The "wait 0.2" before reading values stays, so the language switch has time to apply.